In LoadCollectorAsync, the local names don't describe what they hold. The progress view in the loading sheet is called spConvertModel, and the result of racing the sheet's response against the load is called temp. Anyone reading the cancel-versus-finish logic has to work out what each one means. The names should say what the values are, and behaviour must stay exactly the same.

The method builds a ProgressView and sets it as the NSAlert's AccessoryView. It updates that view from the ProgressChanged handler and starts the load with Task.Run. It then awaits Task.WhenAny over the sheet's TaskCompletionSource and the work task. If the winner is tcs.Task, it cancels the cts, and the caller has to handle the resulting OperationCanceledException. The name spConvertModel probably dates from an earlier use of the view and has nothing to do with loading a collector. The name temp hides the fact that the whole decision rests on which task finished first. I'm renaming them to progressView and finished. The same sweep tidies similar vague names elsewhere in the project, such as v, bit, ti and d2d.

This is a pure rename. The alert setup, the progress wiring, the WhenAny race and the cancellation path all stay as they are. Every reference is local to the method, so I only need to update its three uses of the view and the comparison on the WhenAny result. No behavioural test is needed. A build plus a manual load-and-cancel run should be enough to confirm nothing moved.